In the physical monitor wrapper, the Dxva2 high-level monitor configuration API is imported under the bare alias "Api". That name gives no hint of which API it refers to. It also reads like a generic project term, so anyone scanning the file, or later adding other Win32 APIs beside it, has to go back to the using directive to tell what it is. I want the alias renamed to something that clearly says monitor configuration, and every use in the file updated to match. The file should behave exactly as it does now.

The wrapper class PhysicalMonitor brings in the Dxva2 HighlevelMonitorConfigurationApi through a using alias named Api, and the whole class talks to the monitor through that alias. The constructor builds the Brightness and Contrast MinMaxValUint objects from Api.GetMonitorBrightness/SetMonitorBrightness and Api.GetMonitorContrast/SetMonitorContrast. It builds the Gain and Drive ColorChannels from the MC_GAIN_TYPE and MC_DRIVE_TYPE enum members, passed through GainOf and DriveOf. The public setters SetMonitorBrightness, SetMonitorContrast and the three hue setters wrap the Api calls in Result. SaveMonitorSettings also calls Api.SaveCurrentMonitorSettings.

Nothing is broken. The problem is that the name is vague. Every other reference in the file is to a domain concept, such as StatusModel, ColorChannels or ErrorLogger, and "Api" stands out as a placeholder. The file already imports the broader Display.Interop namespace. If another Win32 wrapper is ever aliased here, "Api" becomes ambiguous for the reader, though the compiler will still resolve it. MonitorApi says what it wraps and stays short enough that the long calls, like SetMonitorRedGreenOrBlueGain with a nested enum argument, remain readable on one line.

I could instead drop the alias and add a using static for the class. That would let me call GetMonitorBrightness directly. The enum types would then appear as bare MC_GAIN_TYPE, and the instance methods SetMonitorBrightness and SetMonitorContrast on PhysicalMonitor share names with the static API methods. That invites confusion, and possibly overload resolution picking the wrong member. Writing out the full namespace at each call is far too noisy. Keeping an alias and only making it descriptive is the smallest change with the clearest result.

Every reference has to switch together, or the file will not compile. That covers the method calls, the parameter types of GainOf and DriveOf, and the enum member accesses in the Gain/Drive construction and the hue setters. The nameof arguments refer to PhysicalMonitor's own methods, not the alias, so the strings passed to Result and ErrorLogger.LogError stay the same. The log messages and labels like "red gain" also stay the same. A using alias is file-scoped, so no other file depends on the name "Api" from here. Any other file that declares its own alias is unaffected.

There are no behavioral edge cases. Each call goes to the same static method with the same HMonitor and values, in the same order. One thing to watch for is an existing type or member named MonitorApi reachable from this namespace. A type of the same name declared in the namespace itself would take precedence over the alias, and any other existing MonitorApi would simply make the name confusing to readers. I will check the Display.Interop and Models.Display namespaces before settling on the name.

No new test is warranted, because the change is purely a rename that the compiler fully checks. The existing behavior still holds and is worth confirming. Brightness and contrast setters return a StatusModel with ErrorCode 0 on success or ChangeFailed otherwise. SaveMonitorSettings aggregates the three gain results plus the save result. A successful build is the real guard here.